Several test classes each carry their own private copy of small helpers: one to fetch a MenuManager popup object by field name, one to check whether a MenuManager field is on screen, one to read a MenuManager text field, and one to collect the five item counts from PlayerPrefs. The copies are nearly identical but have already begun to drift, since one visibility check treats the error popup specially and the others do not. I want a single shared version of each that every test can use, so the tests read alike and a fix to one of these helpers reaches all of them.

In this options test class, a private static Popup(game, name) looks up MenuManager through game.Find and reads a GameObject field by name with GameLaunch.Field. The back-key tests hold the same helper word for word. The sign-in tests and the save/load tests each define a Shown(game, field) and a Text(game, field). The save/load tests also have an Items() helper that reads Item1 to Item5 from PlayerPrefs. No test depends on these being private. They were copied into each file because no shared place existed.

The problem is drift as much as repetition. The two Shown copies already differ. The one in the save/load tests reads objErrorPopup from PlayerInfoManager instead of MenuManager, while the sign-in copy always uses MenuManager. If a test in one class starts checking the error popup, the result depends on which copy it happens to call. Each new test class also copies the helpers again.

The tests already reach everything through the GameLaunch fixture (Find, Execute, Run, EnterMap, Relaunch), and GameLaunch already owns the static Field reflection helper. So these helpers belong there. Popup, Shown and Text become instance methods because they need game.Find, and calls like game.Popup("objInfoPopup") read like the rest of the test code. Items touches no game state, so it can be a static GameLaunch.Items(). I also considered a shared static utility class or a base class for the tests. Both would add a second entry point when the fixture is already the natural one, so I am not doing either.

Behaviour has to stay exactly the same at each call site. Popup must still return the raw GameObject. Callers decide between activeSelf and activeInHierarchy; the back-key test checks objMenuStageUI with activeInHierarchy while the rest use activeSelf, so the helper must not fold that choice in. Not every field passed to Popup is a popup, for example objMovieShareButton and objMenuStageUI, so it has to keep being a plain MenuManager field lookup. The shared Shown has to keep both behaviours the copies had: a field that holds a Component is checked through its gameObject, otherwise the GameObject itself, using activeInHierarchy. It also needs the objErrorPopup routing to PlayerInfoManager. For the sign-in tests that is harmless, since they never pass that name. Text stays a MenuManager Text field's text.

Apart from this file, the back-key, sign-in and save/load test classes drop their private copies and switch to the fixture calls. Any of their using directives, such as System.Linq, that only served the removed helpers probably need a look. I also need to check that the new members on GameLaunch do not collide with anything there already. In particular, a method called Text sits next to UnityEngine.UI.Text, so the return type must stay unambiguous. The inline GameLaunch.Field<GameObject> reads for PlayerInfoManager's objFacebookSharePopup in this file stay as they are, because Popup only covers MenuManager.

This is a pure refactor, so the existing tests are the check. Every assertion that used a local helper should pass unchanged with the shared one: the options popup and push-mark state, the review popup and stage-info sequence, the movie-share button, the back-key closing order, the sign-in save-popup checks, and the save/load success texts and item counts. If any of them changes outcome, a shared helper does not match the copy it replaced. objErrorPopup is the case I would look at most closely.